The NovelGraphicCommand wrapper cannot reach the native helper steps that graphic commands run: the two Clear overloads, GraphicSpeed, GraphicPlane, GraphicCreate and Graphic3DInstance. Managed code, including the command overloads and tests, has no way to invoke them on a native instance. The static setup also assigns the parameterless-constructor binding to a field that is never declared, so construction cannot be wired up. Each of these steps should be callable from managed code, with the same names and parameters as the native methods, and should report native exceptions to the caller.

Right now the NovelGraphicCommand proxy declares pointers for its command tables, its keys field, the TryGet helpers and the many Command* entry points. The static constructor binds most of these by metadata token. It sets NativeMethodInfoPtr__ctor_Public_Void_0 from token 100670992, but nothing declares that field, so I add the declaration. I also add a declaration for a graphicType field pointer, since the graphic steps are all keyed by DalraDor.GraphicType. That pointer still needs to be bound and exposed, and I have to check where that happens.

What is missing is the set of private native helpers that the graphic commands run one after another: Clear with a GraphicType and a string, Clear with a GraphicType, a key list and a string, GraphicSpeed, GraphicPlane, GraphicCreate and Graphic3DInstance. The comments in the static constructor describe the token block as one consecutive range that starts at 100670902 and ends at 100670995, with the last three entries being CommandGraphicAllClear's lambdas. I don't want to guess tokens for these helpers or push them into that block. So I look each one up with IL2CPP.GetIl2CppMethod, giving the name, return type "System.Void" and the full parameter type names, such as "DalraDor.GraphicType", "System.String[]" and "System.Action". Two Clear overloads exist, so a lookup by name alone would be ambiguous and the signature has to decide it. I place these lookups after the constructor binding and leave the lambda entries and their comments as they are.

Each wrapper follows the usual invoke pattern. I stackalloc an IntPtr array sized to the parameter count. Value arguments, gtype and mode, are passed by the address of the local. Strings go through ManagedStringToIl2Cpp. The Il2CppStringArray key list goes through Il2CppObjectBaseToPtr, not the NotNull variant, so a null list reaches native code as null instead of throwing in managed code. The System.Action callbacks are turned into Il2CppSystem.Action with DelegateSupport.ConvertDelegate before they are marshalled. After il2cpp_runtime_invoke I call RaiseExceptionIfNecessary, so native failures come back as managed exceptions. GraphicCreate and Graphic3DInstance give onEnd a default of null because callers often pass nothing. I need to confirm that ConvertDelegate accepts null and that the resulting pointer is zero. The wrappers are public although the native methods are private, because the command overloads and the tests have to call them.

There are a few edge cases. The two Clear overloads must not resolve to the same native method. GraphicSpeed takes three string arguments after the key list, p, speed and extend, and they must stay in native order. Passing &gtype only works if GraphicType is an int-sized enum, which is probably true. A callback that native code invokes later has to survive across the call. That is the conversion layer's job, but I still need to check it for delegates that run when a step ends.

Some other pieces go with this. The test module sets up a command whose player has a NovelCommand with EndFlag set, so NovelCommand needs its EndFlag field and UsingSkip method bound. NovelCommandModel gains a constructor taking a Cs2Player and a NextQueue property. A nested display-class proxy is also needed for the closures.

The tests build a NovelGraphicCommand on a fresh native object, attach a player with EndFlag true or false, and read IL2CPP.Calls filtered by that instance and the NovelGraphicCommand class. They should check that each wrapper records a call to the right method with its arguments in order. They should check that Clear resolves to the correct overload for each argument shape. They should check that a null onEnd still dispatches, and that invoking a converted onEnd from the native side runs the managed callback.